The launcher's startup sets up logging (Serilog and the debug provider), but it never configures the secure log calls (SecureLog*). Those calls have no formats yet for hashing, protecting or hiding values, or for writing them as JSON. Sensitive values logged through those calls need to come out hashed, protected, hidden or JSON-formatted from the moment the process starts.

Right now the logging setup calls ConfigureSerilog, then adds a DebugLoggerProvider and Serilog to Logger.LoggerFactory. After that it stops. Nothing registers how the secure logging extension should format its placeholders. So any SecureLog* call made after startup has no handler for the hash, secure, protect or hidden formats and no JSON converter. The natural place to fix this is right after the logger factory is set up, in the same method, so it runs before any service activates and starts logging. I will call SecureLoggerExtension.Initialize with a SecureFormatProvider built on CultureInfo.InvariantCulture. That culture keeps the formatted output independent of the host locale. The provider gets one converter dictionary, holding JsonValueConverter under SecureLoggerConverterList.json. It gets one handler dictionary holding HashFormatHandler, ProtectFormatHandler (registered under both secure and protect, so the two names behave the same), and HiddenFormatHandler with the replacement text "HIDDEN". Initialize also takes a SecureExceptionVisitor so exceptions pass through the same handling.

This needs the Security, Logger, Converters, Handlers and Exceptions.Visitors namespaces, plus System.Collections.Generic and System.Globalization. A test should check that each registered key produces the expected output: a hashed value, a protected value, the literal "HIDDEN", and JSON for objects. It should also cover the fact that secure and protect give identical results.